In the infinite scroll list, scrolling one way until an item wraps to the other end and then scrolling back leaves items in the wrong places. Reversing direction should return every item to its original resting position, so the list works when scrolled both ways.

When an item leaves the mask, InfiniteScrollItem moves it past the current bottomObject or topObject and records it as the new bottom or top. The reference for the opposite end is never updated. After an item wraps to the bottom, topObject still points at that same item, which now sits at the bottom. A later wrap in the other direction then positions relative to the wrong element. The cause is that only one of the two end references is kept in sync. Since these references are probably shared by all items, one stale value breaks every later move.

The children keep their sibling order, and wrapping rotates through that order. So the new top after a wrap to the bottom is the next sibling, modulo childCount. The new bottom after a wrap to the top is the previous sibling, where I add childCount before taking the modulo so index 0 wraps to the last child. This avoids searching positions every frame. The tests should wrap once in each direction, reverse the scroll, and check that all five children return to their at-rest anchoredPositions.